The UI test helpers can only set a text box's Text property. They cannot enter text key by key the way a user does. So there is no test of what happens when someone types a value like "0.5" into a threshold field, and the culture-dependent decimal point handling goes unchecked.

The helper class has Raise, which calls a control's protected On-method by reflection, and Pump, which lets timers and messages run. Tests fill fields by assigning Text directly. That skips whatever key handling a box has, and the threshold fields probably filter or translate typed characters by culture. A test that writes "0.5" through Text says nothing about what a user typing it would get. I'll add a helper that takes a TextBox and a string. For each character it builds a WM_CHAR message (0x0102) on the box's Handle and invokes TextBox's protected WndProc by reflection. The message then goes through the box's own handling, including KeyPress and any overrides.

I chose this over SendKeys because SendKeys needs focus and a real input queue, which makes it flaky under a test runner. Calling OnKeyPress alone would skip the native edit behaviour. Reading Handle creates the window if it doesn't exist yet. The companion test sets the culture to en-US, clears Threshold_2_value, types "0.5", and checks that the written setting bytes at offset 14 are 50, 0.